The cross reference data that WindLDR hands to the tag editor carries, for each symbol, its name, use count, cross reference entries and device ID. The type for it is called DeviceInfoV2, a versioned name with no first version alongside it. The type should have a plain, unversioned name in TCE.ICore.Data. The ladder and FBD save paths, the refresh of cross reference data and the expansion module editor update should all use that one type. Behaviour should stay exactly as it is.

Today, when the program is saved, ExportCRWData builds a List<DeviceInfoV2>. The same list goes to TCEManager.RefreshCRWData and later to UpdateTCEProgramFile, so both see one snapshot. SaveCrossReferenceFile returns the list that serializer.WriteCrossReferenceFile produces. UpdateCRWDataToEMEditor takes the list and uses it only in L3 module configuration mode. All of these signatures name DeviceInfoV2, and so do the FBD override, the base virtual method and the expansion module editor.

I want one type, a plain DeviceInfo in TCE.ICore.Data, marked [Serializable]. It has the same content: symbolName, usedCount, lstCrossReferenceData and DeviceID. I could keep DeviceInfoV2 as an alias or a subclass, but that leaves two names for one thing and invites conversions between them. A clean rename of every use is simpler. Because the overrides and their callers share the type, the base virtual UpdateCRWDataToEMEditor, the FBD SaveCrossReferenceFile, the editor's own UpdateCRWDataToEMEditor, the crwData field and RefreshCrossReferenceData must all change at once, or the build breaks. The serializer's WriteCrossReferenceFile return type and TCEManager.RefreshCRWData also need a look. In the expansion module code, the unqualified CrossReference probably becomes ambiguous with the new usings, so I qualify it as WindLDR.DataClasses.Online.CrossReference.

One edge case: if instances are binary-serialized anywhere, the type name change affects stored data, so that still needs checking. A test should confirm that saving writes the XRF file, that RefreshCRWData receives the same list instance, and that in L3 mode the expansion module editor gets that data unchanged.